The JikuTool partial class no longer agrees with itself across its files. This file still declares its own node lookup array and its own shared `ki`, so the class has two node index arrays that can disagree. It also calls `la` and `lb` for plane lookups, but `la` now names the neighbourhood routine elsewhere. The bar-anchor (GBtmAnc) row shifting still uses the old three-letter field names. I want this file brought in line so the class builds again, every path reads the one node index, and the anchor code uses the descriptive field names.

The first overload of INDNODE has a fast path today. If the private shared `kp` is filled, it returns `kp(X, Y, Z)` as is and skips the KeiNode scan. Otherwise it works out plane IDs through `lb(Z, 1)`, `la(X, 1)` and `la(Y, 2)`, then scans `JobData.KeiNode`, and the first row that matches all three IDs wins. The second overload takes every array as an argument and calls the longer `la` forms. This file also declares `ki` as a private shared string, described as kept between calls of JikuNameChange.

The other partial files have moved on. NODEARRAY now reads `NodeIndex`, which is already declared as `Shared NodeIndex(,,)` elsewhere. The shared job name is now called `ki` and starts as `BasicTool.JobFile`, so this file's own `ki` is a second declaration of the same member in one class. `la` now names the four-argument neighbourhood routine that used to be ENKOCHECK. Leaving `kp` in place would keep a second index array that NODEARRAY no longer fills or reads, so INDNODE's fast path would probably never fire, or would fire on stale data. The fix is to delete the two fields here and point INDNODE's check and return at `NodeIndex`. I rename instead of reintroducing a separate cache, because the other files already commit to the shared name.

For the plane lookups, I call `INZPLANE` and `INXPLANE` in both overloads, with the same arguments as now: axis selector 1 or 2, and in the second overload Nsx, Nsy, Nsz, K001 and the plane arrays. I could rename the neighbourhood routine back, but the other file has just given `la` that meaning, so the plane lookups need their own names. I still need to confirm that INZPLANE and INXPLANE exist with matching overloads for both the short and the long argument lists.

The GBtmAnc insert and delete code copies eight fields per row: once for the duplicated row, then top-down to open a gap, and in the delete path upward to close it. The structure's fields are probably now named BeamGapMain, ColumnBeamGap, ColumnFlangeBeamGap, ColumnFlangeGirderGap, ColumnGirderGap, FlangeBeamGap, FlangeGirderGap and GirderGapMain. Each one maps to one old name: BBB, CBB, CFB, CFG, CGG, FBB, FGG, GGG in that order. I must keep that pairing and the loop directions exactly as they are, because the top-down order is what stops rows being overwritten before they are copied. The `ReDim Preserve` steps stay the same.

Some things need a look outside this change. JikuNameChange used this file's own shared `ki`. After the change it shares the field that CalcJikuAll sets from IOjob and that starts as BasicTool.JobFile, so its use of `ki` may now see a value it did not expect. I should check any other reference to `kp`, `lb` or the old anchor field names in the project. I should also check that the other partial files' renames (kr, kt, ku, IN03SPANCMD, kxo) resolve.

A test should fill `NodeIndex` and show that INDNODE returns the element at (X, Y, Z) without touching KeiNode. With `NodeIndex` left as Nothing, INDNODE should fall back to the scan and return the first matching row when duplicates exist. The argument-only overload should give the same result whatever `NodeIndex` holds. For anchors, inserting a row and then deleting it should bring back every one of the eight fields for each row.